The client cache builds every endpoint wrapper with a parameterless constructor and hands it the wrapped endpoint only afterwards, through the object initializer. Some endpoint cache types now need that endpoint when they are created: the rate class endpoint, the two rate-class assignment endpoints, resync package, transaction, trust ledger, trust office and user. Until the client cache supplies it, those wrappers cannot be built correctly and the client cache does not compile against them. Each of these wrappers should get the endpoint of the wrapped client that it caches, as the rest already do.

Today the constructor of the client cache creates one wrapper per endpoint, and every entry has the same shape: a parameterless constructor, then an initializer that sets Base to the matching endpoint on Wrap, shares Options, and points ApiClient back at this. Anything the wrapper type wants to do while it is being constructed cannot see Base yet, because the initializer runs only after the constructor returns.

The endpoint cache types I am lining up with (RateClassEndpointCache, RateClassAssignedToContactEndpointCache, RateClassAssignedToMatterEndpointCache, ResyncPackageEndpointCache, TransactionEndpointCache, TrustLedgerEndpointCache, TrustOfficeEndpointCache and UserEndpointCache) now probably take the wrapped endpoint as a constructor argument. So each of these calls has to pass its Wrap endpoint: Wrap.RateClass, Wrap.TrustLedger, Wrap.User and so on. The throttle client is getting the same treatment for its blob and some service wrappers, which keeps the two wrapping layers consistent. Entries such as OfficeLedger, Person and Precedent keep the parameterless form here. Whether their types also take an argument is something I still need to check against their definitions.

I could drop the Base assignment from the initializer now that the endpoint goes in through the constructor. I am keeping it for now, though. Base is probably still a settable property on a shared base type, the other entries still rely on the initializer, and removing it from only some lines would make the block inconsistent and risk leaving Base unset if a constructor does not assign it. The cost is that the same endpoint is named twice per line. An easy mistake is passing one endpoint to the constructor and a different one to Base, so I check each line pairs the same name, especially the two rate-class assignment entries, which look alike.

Other call sites are moving at the same time (a query now reads Cache.Values instead of Cache.Value, and a calendar call uses matterId), so the build as a whole is what tells me this fits. A test should construct the client cache over a client and confirm that each of these eight properties wraps exactly the matching endpoint of the wrapped client, and that construction does not throw. Where a wrapper exposes both the constructor-held endpoint and Base, the test should check they are the same object.